The Mithrix survivor setup code is hard to read. Component locals carry meaningless names like `component` and `component2`. The capsule-shrinking loop copies the motor array into a throwaway variable and passes `num`, `num2` and `yOffset` temporaries. Anyone changing the stats, movement or crosshair setup has to keep checking what `component2` actually is. I want the variables named for what they hold and the capsule loop written plainly. Behaviour must not change: every value assigned to the body, the stun settings and the capsule dimensions should stay exactly as it is today.

The setup routine clones BrotherBody into `myCharacter` and then configures it through two locals. `component` holds the `SetStateOnHurt` and gets `canBeHitStunned = false`, `canBeStunned = true` and `canBeFrozen = true`. `component2` holds the `CharacterBody` and is used for almost everything else:
- body flags, portrait, aim origin
- movement values copied from LoaderBody
- spread bloom copied from CommandoBody
- hull class, name tokens, base and level stats
- pod prefab from CrocoBody

That is a long run of code where the one variable everything hangs off tells the reader nothing. In the non-original-size branch, the capsule loop stores `GetComponentsInChildren<KinematicCharacterMotor>()` in `componentsInChildren`, iterates with a variable called `obj`, and computes `num` and `num2` before calling `SetCapsuleDimensions`.

I'm renaming `component` to `setStateOnHurt` and `component2` to `characterBody`, because those are the types they hold and nothing else in the method competes for those names. I'll check that no field or other local in the method is already called `characterBody` or `setStateOnHurt`, so the renames can't shadow or clash. This is a mechanical rename, but it has to reach every use. `component2` appears in every later section of the method, down to `preferredPodPrefab`. If I miss one occurrence, the build fails outright rather than failing quietly, which at least makes a miss easy to catch.

For the loop, I'll iterate directly over `myCharacter.GetComponentsInChildren<KinematicCharacterController.KinematicCharacterMotor>()` and name the variable `motor`. The scaled values go inline in the call: radius times 0.25 and height times 0.25. The last argument is passed as `yOffset: 0f` with a named argument, which keeps the meaning the old local name gave it. I'll confirm that `SetCapsuleDimensions`' third parameter really is named `yOffset`; otherwise the named argument won't compile.

I also considered removing the repeated `Resources.Load` calls for LoaderBody and CommandoBody by caching the loaded body once. The code clearly invites that. I'm leaving it out so this stays a pure readability change with no chance of altering load order or behaviour. It can be a follow-up.

On edge cases: evaluation order inside the loop doesn't change. Both radius and height are read from `motor.Capsule` before the call runs, just as the old temporaries were, so the call sees the same arguments. The foreach still iterates the same array returned by one `GetComponentsInChildren` call. The `characterBody.name = "MITHRIX_NAME"` assignment still sets the component's object name, exactly as `component2.name` did. All the `Debug.Log` messages keep their text. I'll leave them alone, since people may search logs for them.

Nothing outside this method should need to change, because these are locals. A regression check would:
- load with `originalSize` both true and false
- confirm the spawned body has the LoaderBody movement values, turn speed 500 and mass 300 in the shrunk case
- confirm the capsules are a quarter of their original radius and height
- confirm the stat values from config and the `MITHRIX_NAME`/`MITHRIX_SUBTITLE` tokens are applied
- confirm the SetStateOnHurt flags are unchanged